The payroll business layer no longer compiles against the updated shared libraries. A web user's options are now held as a map from option number to value rather than a plain collection of numbers. The portal identity option has a new name in the web option enum. The absence-reason security code is identified differently. The lookup of e-mails by option now takes several options. This file must build again with the same behaviour: portal access checks, granting and revoking the portal right, and e-mail changes work as before.

Today this file treats `user.Options` as a collection of integers. It fills it from `RecupererOptions(user, adresse)` and tests rights with `Contains(9)` or `Contains((int)BRIDATOEnumOptionWeb.IDENTITE_ISALARIE)`. It also copies it straight into a `List<int>` when it grants or withdraws the portal right. The other DiaClient code that fills the same entity now assigns `new Dictionary<int, string>(...getOptionsWebUserAdresse(...))` and tests with `ContainsKey`. So `Options` on `BRIDATOEnrWebuser_isuite` has become a dictionary keyed by option number, and every use here breaks.

I follow the pattern the neighbouring code already uses. Everywhere this file assigns `Options`, I load from `getOptionsWebUserAdresse` and wrap the result in a new `Dictionary<int, string>`, so the entity owns its own copy. That covers the token creation path, the case where an existing web user is reused for the address, and the revoke path. Membership tests become `ContainsKey`. The option 9 check before a token is generated and the one in `getiSalarieGestion` change that way, and the e-mail comparison inside that filter stays as it is. I could have kept calling `RecupererOptions` and converted its result to a dictionary. But the value half would be empty, and every other caller now goes through `getOptionsWebUserAdresse`, so I stay consistent with them.

Where the options become the list passed to `sauvegardeAffectationsWebUserAdresse`, I build it from `Options.Keys`. The save call still takes a list of integers, so I only need the numbers. The add on grant and the remove on revoke keep working on that list unchanged. The null check on `Options` before copying stays, because a freshly created link may have none.

The enum member `IDENTITE_ISALARIE` is now `_OPTION_ISALARIE`, so I rename it at each use: grant, revoke, the e-mail change check, and the distribution path. In the e-mail change path the result of `webuser.RecupererOptions(...)` is not stored in `Options`. There it is only tested with `Contains`, so I leave that call alone and change only the enum name. I should check that `RecupererOptions` still exists with that return type before relying on it. In the distribution path, `RecupererEmailsUtilisateursDuDossierSelonOptions` now takes an array of options, so I pass a one-element array holding the portal option.

`isMotifAffecte` uses `Securite.CodeSecuriteTable.STEPOL`, which no longer resolves. I switch to `Motif_Absence` and write out the full `BRIDATO.iPaie.Gestion.Securite` namespace, since a short `Securite` may be ambiguous here. I still need to confirm that `Motif_Absence` is the code that guards absence reasons and that it maps to the same stored value. Otherwise users who had the right would silently lose it.

Tests should pin down four things. First, a user whose options include key 9 gets a token and counts in `getiSalarieGestion`, and one without it does not. Second, granting the portal right to a user who already has other options saves all of those plus the portal option. Third, revoking removes only the portal option and keeps the rest. Fourth, the e-mail change routes through the admin layer only when the portal option is present. A test on `isMotifAffecte` that uses a user known to hold the absence-reason right would catch a wrong security code.